Some code that uses the MultiDRX result-code enum still refers to the names Abort, NACK and DeviceMissmatch, and those names no longer exist. Those spellings should resolve again, to the same values as the current members, so that callers compile without having to be rewritten.

The enum today defines AbortedByUser inside an implicit run that a comment says must end at 8 so it does not collide with 9. It also defines SlaveNak = 203 and DeviceTypeMismatch = 10003. The three old spellings are gone, so any code still using them breaks. The smallest fix is to add aliases whose values are the existing members: Abort = AbortedByUser, NACK = SlaveNak, DeviceMissmatch = DeviceTypeMismatch. I am not renumbering anything or reintroducing separate values.

The edge case that worries me is the implicit run. If I put Abort right after AbortedByUser, the next implicit member would count on from Abort's value. I need to check that the member after it is explicitly numbered, which the comment about being "explicit again from here on" suggests. Duplicate values also change how ToString and Enum.GetName resolve: the name returned for those values is not guaranteed, so anything that prints or parses these names needs a look. A test should pin the three aliases to 8-run's AbortedByUser, 203 and 10003, and confirm no later member shifted.